The replace panel for avatar training no longer builds. It shows the player's current finished avatar next to the newly trained one, so they can keep or replace it. It still imports the CSProtocol, AppDto, ClientDataModel, Spell, Pet and Attr namespaces and names its types as Spell.Spell and Pet.Pet. The spell and pet types are now declared without those wrapping namespaces. The panel should compile against the current types and keep working as before: both avatars' spells sorted by kind, their companions, and the description popups. Without it, a training run cannot be finished.

The panel fills four groups of rows: old spells, old pets, new spells and new pets. For each spell row it fetches the spell through Spell.Spell.SpellFetcher, using GetSpellByNoCopy for the avatar lists and GetSpellByCopy for a pet's skills. It checks spell.Type against Spell.SpellTypeEnum.Atk to decide where the row goes. Pet rows fetch through Pet.Pet.PetFetcher.GetPetByCopy, with the index wrapped by the modulo of the pet list's count. The two description handlers, BtnEvt_ShowSpellDes and BtnEvt_ShowPetDes, take the spell and pet as parameters typed with the same double-qualified names.

All of that assumes Spell and Pet are namespaces that each contain a class of the same name. The spell and pet classes are now declared at the top level, so the using directives name namespaces that probably no longer exist, and Spell.Spell looks for a member called Spell inside the class. Either way the file stops compiling. The other imports (CSProtocol, AppDto, ClientDataModel, Attr) belong to the same old layout, so they go as well.

I considered keeping the namespaces alive with aliases, or adding shim namespaces so the old qualified names still resolve. That would keep this file untouched but preserve a layout the rest of the code has moved away from. The straightforward fix is to drop the stale imports and name the types plainly, as Spell and Pet. In that form the existing member accesses still read correctly. Spell.SpellFetcher becomes a static member of the class. Spell.SpellTypeEnum.Atk becomes a nested enum on the class. That enum reference does not change at all: under the old layout it already resolved through the namespace, and it now resolves through the class. The locals are named spell and pet in lower case, so they do not shadow the type names.

I need to confirm that nothing else in the file relied on the removed imports. UIRootMgr, WinName, TUtility, mIconAtlas's atlas type and the data type behind oldData and newData must all resolve without CSProtocol, AppDto, ClientDataModel or Attr. I expect they do, since the avatar types are now used unqualified elsewhere, but the compiler will tell me. Any other file that still writes Spell.Spell or Pet.Pet, or imports those namespaces, needs the same edit. I will search the project for that.

The loops run to each row list's Count and index into oldData.SpellList, newData.SpellList and the pet lists. They therefore depend on there being no more rows than entries, apart from the pet rows, which wrap. How those row lists are built, probably through the list-row helper, is worth a look, because any extra hidden rows would index past the spell list. I am not changing the loop logic here. The fetch calls and the sort into attack, defence and other slots stay the same, and only the type names differ.

A test should play a training run through to a finished avatar, then a second run to the point of choosing. It should open the keep-or-replace view and assert that both avatars' spell names and companion names appear in the expected rows. It should also click a spell and a pet to check that their description popups show the text, including a pet's skill descriptions joined line by line. Finally it should check that the session reports no errors.